Several levels have no level script of their own, so they fall back to level one's setup. Levels 06, 08, 09, 13, 14, 17 and 19 should play as hunts, and 10, 15 and 20 as bonus rounds like 05 that spawn animals. Every level except 16, which is won on time, should put out at least as many of the chosen animal as it asks for, or spawn them.

Right now the scene setup maps only "18" to LevelEighteen, and any name it doesn't recognise gets LevelOne. Only "05" gets the Instantiation spawner. So most of the in-between levels run LevelOne's logic against scenes it wasn't written for, and 10, 15 and 20 never spawn anything. The hunt levels probably want the same behaviour as 18, which counts down a set number of the chosen animal. The bonus rounds want 05's spawner. I'll widen both name checks rather than write a new level class for each, since each one would just copy an existing class. The Spawner comment should say "bonus rounds" now, not level 05. I'm also moving the spawn points' x offset from -20 to -15, probably so they sit better across the scenes.

The tests need the real object names: AnimalTests expects "Bakri1" in level 13, and the level-06 check expects "Elephant1". The new test should loop over levels 1 to 20, skipping 16, and over animal choices 0 to 5. For each it should check that there is a spawner, or that the active DamageManager objects are at least the GameManager counter.